The acquisition service is out of step with the shared models. Its server version check, its reading of export files and its queueing of documents still use older names and values. As a result, a document whose version test succeeds may never be sent. Export lines may also not be matched to their destination, ID or business-reference fields. And a queued document does not carry the name of the temporary file to send, so that file is not picked up and removed after sending. The service needs to line up with the current contracts so the queue and export processing work again on the workstation side.

Today the send loop sets VersionSuccess by comparing versionReussie against EtatTestServeurDematValeur.Reussi, and only sends when that is true. The comment next to it says the intent is "server state fine and server version equals client version". The value that means that in the current enumeration is probably AJour rather than Reussi. So I need to compare against AJour, and I'll update the comment so it names the value actually tested. I still need to check what the version test returns in each case. That way I can confirm that AJour is the only state that should let a document go out, and that nothing else should be accepted too.

The export parser splits each line into a field name and a value. It then switches on TypeChampsExport using the members Dossier, Annotation, ReferenceMetier and Aucun. The enumeration members appear now to be DESTINATION, ID, REF_METIER and INCONNU. Each case keeps its behaviour. DESTINATION feeds the target folder, trimmed of invalid characters. ID feeds the annotation. REF_METIER rebuilds the ReferenceMetier and resolves the technical reference through ServiceAlnorio. INCONNU logs the existing warning. I'm renaming the cases, not remapping them, so I should make sure the parse of the field name into the enum still produces these values from the file's text.

When a document is placed in the queue, the code renames the image and stores the new name on the inner DocumentAIntegrer. Then it serializes the whole entry as an .xml next to it. The outer queued document never records which file it is meant to send. The sending side probably relies on NomFichierTemporaireAEnvoyer to find and later delete the temporary copy. So I'll set pDocument.NomFichierTemporaireAEnvoyer to the same NomFichier right after updating the inner document, and before the xml is written, so the value is persisted. I'm not deriving the name again at send time from the inner document. The queue entry should be self-describing, and other code may build entries with that property set directly.

With those references fixed, the Courrier contract and model, the CompteurPartage model and the Framework Commun exceptions namespaces are no longer used here. I'll drop those using directives. I should confirm each is really unused and not needed for an extension method.

A test should run on a temporary directory by pointing Environnement.CleDeLancement at an absolute path. It should put an image and its serialized DocumentAEnvoyer, with NomFichierTemporaireAEnvoyer set, into the to-send folder. It should also leave a stale ".fatale" notification behind, which the service should clear at startup. After LancerTraitementAcquisition, the test should wait for exactly one "*.testeur.*.notif" whose Detail is "Envoi d'un document.". It then checks that the xml, the image and the fatal notification are all gone. A second test should cover an export line without a business reference: that file should be archived rather than exported.